When I click "Rendre le composant BuiltIn" in the robotic component editor, the robot mark that gets flagged as built-in is not reliably the mark of the component I am promoting. After saving and reloading a built-in library, the component's own mark should come back built-in. A component marked built-in must not depend on a customer mark.

In the "make built-in" handler, the code disables BtnMakeBuiltIn, calls SetMarkBuiltIn on the RoboticComponentLibrary, and refreshes _ParameterControl with the current component's ParameterList. The key it passes to SetMarkBuiltIn is _Form.CurrentRobotMark.Key. That is whatever mark the form currently has selected, which is probably not always the mark the current component refers to. This is most likely when the user is on the ToolPage rather than the robot model page. The wrong mark gets promoted, and the component's real mark can stay non-built-in.

The fix is to take the key from the component itself, _CurrentRoboticComponent.MarkKey. That is the mark the component actually belongs to, so the result no longer depends on form selection state. I am not trying to keep _Form.CurrentRobotMark in sync, because that ties this handler to selection order. The tests should build a library and use the editor to make both the robot model and the tool built-in, then save and reopen. After reloading, RobotModelList, ToolList and RobotMarkList should each hold one entry flagged BuiltIn. Existing tests that relied on components being built-in should build their libraries through the editor in the same way.